After shortcuts load, the quick-start list can shrink to nothing. Its height is capped by the form's maximum size, and when that maximum is not set the list ends up zero pixels tall. The list should grow with its items, up to its normal designed height.

Right now the resize after loading quick-start items sets lvwQuickStart.Height to 23 pixels (0x17) per item. If that is larger than this.MaximumSize.Height, it uses MaximumSize.Height instead. The form's maximum size has nothing to do with the list's own layout. If MaximumSize is left at its default empty size, its height is 0. Any non-empty list then exceeds that cap, so the list is squashed to height 0 and looks gone. Capping at the list's designed height of 414 gives the list a limit of its own. That is better than checking whether MaximumSize is zero, because a non-zero MaximumSize would still be the wrong measure. I also need to fix the comment so it describes the new cap.

Below the cap, heights stay the same: ten items still give 230. With no items the height is still 0, which is expected. The test should add a shortcut, wait for it to appear in the panel, then read lvwQuickStart and check that it is visible and has a height greater than 0.